When the alternate data source has a non-zero time offset, the shifted trade copies come back without their security attached. Live and stored trades then can't be tied to the instrument they belong to. Time-shifted trades should carry this wrapper's security, just as the unshifted ones identify theirs.

In ProcessTrades, when IsNotZeroAltTimeDiff is true, each incoming ITrade is copied into a new Trade. TradeNo, Date, Price, Quantity, OpenInterest and Direction are copied over, and then Date is moved by m_dataSource.TimeDiffrenceWithAlt. Security is never set, so every shifted copy loses its instrument. With a zero offset the original sequence passes through untouched, so the problem only shows up in the shifted path. The natural fix is to set Security to m_security in the same initializer. Copying the incoming trade's security is the other option, but ITrade may not expose it. These trades are meant to belong to this wrapper's security anyway.

A test should run with a two-hour offset and check that both the live trade and the one returned by GetTrades are the same instance as the wrapper's security, using a reference check rather than equality. The existing date, price and quantity assertions stay as they are.